The invoice repository code carries naming and style noise that makes it harder to read and review. In the header-update path, the Access date literals for DatumFiskal, Datum and Valuta sit in variables named hInv, hdat and hVal, which say nothing about the columns they fill. Several methods also store a query or execute result in a temporary only to return it on the next line. I want these spots tidied so the code reads plainly, with no change to the SQL that is generated or to anything callers observe.

In the update path for Racun0 headers, the code builds three Jet literals. DatumFiskal is formatted as "# yyyy/MM/dd HH:mm:ss #", and Datum and Valuta as "# yyyy/MM/dd #", all in the invariant culture. The amount is formatted "0.00". These are interpolated into an Update statement. The names hInv, hdat and hVal are cryptic: hInv in particular does not hint at DatumFiskal. Since iznosSql already follows a "column plus Sql" pattern, I'll rename the others to datumFiskalSql, datumSql and valutaSql. That makes it obvious which literal goes into which SET clause, and a transposition would stand out. The format strings, culture and statement text stay exactly as they are.

Two other spots only shuffle a value through a local. The partner query assigns QueryAsync's result to fakture and then calls ToList. The IKOF reference update stores conn.Execute's row count in result before comparing it to zero. I'll fold both into single return expressions. In the IKOF method I'll keep the comment explaining that true means at least one header row was updated. Related repositories and the contract service get the same kind of tidying, and the magic promena codes there move to named constants. This file's changes are purely local, though.

Behaviour should not move. The partner query still materialises to a list. The IKOF method still returns true exactly when the affected count is positive. The update still runs with @broj inside the same transaction. Null dates still become DateTime's default via GetValueOrDefault, which was already the case. A test could pin the generated Update text for a known Racun0, for example checking that 1234.5 renders as 1234.50 and the dates appear as #yyyy/MM/dd# literals. It should also check that UpdateIkofRef returns false when no row matches.